When a documentation image has a matching alpha jpg, the merged png is cached in the temp folder under the colour file's stem alone. Two images with the same stem in different folders therefore collide on one cache file, and the wrong merged image can be served. Each source image should get its own cache file so that the merged output always matches its inputs.

Right now the merge step takes the colour file's stem, finds the sibling stem + ".alpha.jpg", and writes the merged result to Path.GetTempPath() combined with stem + ".png". The comment even admits that two images sharing a stem in different folders share one cache file. The reuse check only compares the merged file's write time against the colour file's. So if folder A's image merges first, folder B's image with the same stem finds a cache file that is newer than its own colour file and gets A's pixels back. The cause is that the cache key leaves out the directory.

I'll key the cache file on the stem plus a short hash of the full path of the colour file, normalised with Path.GetFullPath, so relative and absolute spellings of the same path map to the same cache file. Keeping the stem makes the temp files easy to recognise. I prefer a hash to flattening the path into the filename because it keeps names short and free of separator characters. The first 8 bytes of SHA256 as hex are plenty to avoid collisions here. This needs a using for System.Security.Cryptography, and Encoding is already imported. The freshness rule stays as it is, and alpha-only edits are still not detected. A test should merge two same-stem images from different folders and check that they produce distinct cache paths with different contents. It should also check that the same file reached through a relative path and an absolute path resolves to one cache file.